In the spec template filter builder, the Id, Name and Code branches each copy filterInfo.Value into a local variable that is used once. This adds noise without any purpose. Simplify these branches so they read directly, to match the cleanup in the sibling spec context services. Filtering behaviour must not change.

Today each matching branch of the template filter builder declares a value local from filterInfo.Value and passes it on in the next statement. The Id branch passes it to int.Parse and then SpecSpecTemplateById. The Name and Code branches pass it straight to SpecSpecTemplateByName and SpecSpecTemplateByCode. The local adds nothing. It is not checked, changed or reused. The domain builder and the other spec services are getting the same tidy-up of single-use locals, so this file should match them. I will pass filterInfo.Value inline and leave everything else alone.

This must stay a pure refactor. The int.Parse call and the comment that the Id value must carry digits both stay, so a non-numeric Id still throws as before. The null guards earlier in the method still run first. The branch below that never reads the value stays as it is. An existing test of each filter kind, plus one where a non-numeric Id throws, should still pass unchanged.